The study local driver can log noise or misbehave when it asks for the connection system before the core system handler exists. It also reaches the core through an indirect singleton path. Checking for the connection should quietly return nothing until the core exists and is initialized, without triggering a scene search or log, so the driver's startup polling stays clean.

Today `Connection()` fetches `Core.Singleton<CoreSystemHandler>.Instance` and then checks it for null and `IsInitialized`. Reading that instance before the core exists probably triggers a scene search and a logged warning rather than just returning null, so the null check comes too late to help. Once the core is there, `GetSystem<ConnectionSystem>()` is used, which may also complain if the system is missing. The start-race path uses the same generic singleton accessor, which is why the `using ObveRa;` import is needed.

I'll switch to `CoreSystemHandler.Instance` directly and guard with `CoreSystemHandler.HasInstance` first, so nothing does a lookup until the handler exists. I'll also use `TryGetSystem` so that a missing `ConnectionSystem` yields null quietly, and I'll leave a comment explaining why `HasInstance` comes first. The start-race path can use `CoreSystemHandler.Instance` as well. By then the connection has already been obtained, so the core exists. That lets me drop the `ObveRa` import, though I still need to confirm nothing else in the file depends on it. A test should show that `Connection()` returns null without logging when no core exists, returns null when the core is not initialized, and returns the system once both conditions hold.